The UI tests simulate grid cell clicks by writing out the same reflection call on DataGridView's non-public event methods in several places. This is long and repeated. I want one shared way for tests to fire a grid cell event so the tests stay short and consistent.

Right now AnadirTests simulates clicks on grid_productos by calling GetType(DataGridView).GetMethod("OnCellClick", NonPublic Or Instance) and invoking it with a new DataGridViewCellEventArgs(1, fila). ListaTests does nearly the same against OnCellContentClick, using a Privado flags value. It is the same reflection code in two places, and it differs only in the grid, the method name, the column and the row. I'm putting it in one Public Shared Sub Clic in ListaTests, reusing Privado, and taking the grid, the event name, the column and the row. I considered a separate helper module. It is simpler to keep it next to Privado and call it from AnadirTests by name. I assume that works through an import or a shared base, but I still need to check how AnadirTests resolves Clic.

In AnadirTests the loop still finds each product row by Cells(1).Value and clicks column 1. Only the call changes. GetMethod with those flags finds the protected OnCellClick and OnCellContentClick overloads that take DataGridViewCellEventArgs, as before. If another overload is ever added it could become ambiguous, so that is worth remembering. The existing tests are the check: they should pass unchanged. Agua and Leche should still land in grid_productosincluidos, and the price-list content clicks should behave as they did.